When the server pushes a `MainsSyncMode` change through the property bag, the BeamControl helper ignores it. Its cached `MainsSyncMode` stays stale and no `PropertyChanged` is raised. Server updates can also be applied out of order. Clients bound to the helper need to see the server's current mains sync mode reliably, with changes applied in the order the bag raised them.

Today the helper's server-change handler runs each update in its own `Task.Factory.StartNew` on the thread pool. `HandleServerPropertyChanged` has cases such as `ExternalControl`, but none for `MainsSyncMode`, so the cached `mainsSyncMode` field never follows the server. Because every update is a separate pool task, two quick changes to the same property can land in either order, and the older value can win. If the handler throws, `receivingPropertyChangedUpdate` is left true, and later local sets would then be treated as server echoes.

My plan is to chain each update onto the previous one with `ContinueWith`, keeping the existing lock, so updates are applied in the order the bag raised them. I will reset the flag in a `finally`. I will add a `MainsSyncMode` case that assigns to the field, not the property, because the property setter writes to the bag and would echo the value back. It will raise `PropertyChanged` only when the value actually differs. In the test I will include `MainsSyncMode.Internal` in the write collection and wait until the helper reports it. I will assert that exactly two `MainsSyncMode` notifications arrive and that nothing is written back to the server.